API request objects can be built, but there is no blocking way to send one and get the parsed result back. A caller should be able to send a request and wait for the outcome. It should be a GET when there is nothing to upload and a POST otherwise. Server or connection failures should come back as our own error type, while a request cancelled through Abort stays recognisable as a cancellation.

The request class already has what a send needs. It builds the URI through GetRequestUriWithHash, keeps RequestUserAgent and optional PostBytes, and parses successful responses in HandleOkResponse. It has AutoCloseResponse with Close, and Abort works on _webRequest. A shared _activeRequests list tracks requests in flight. What is missing is a synchronous entry point that ties these together. I will create an HttpWebRequest and switch to POST with ContentLength only when PostBytes is non-null, writing the bytes through the request stream. Then I take the response, hand it to HandleOkResponse, and close it if AutoCloseResponse is set.

The request has to be in _activeRequests for its whole lifetime, so that Abort can reach it. It is added under the lock before anything else and removed in a finally block, so a failure never leaves it behind. For errors, a WebException with status RequestCanceled is rethrown as it is, because that is what Abort produces. Every other WebException becomes a WebErrorException built from the error response, if there is one, and the original exception. Tests should pin down four things: the GET query string carries the hashcode, POST sends the body, ActiveRequests is empty afterward, and an error status such as 406 with an error-code header surfaces as WebErrorException.